The queue of pending delete events is used from more than one thread at a time. Callers add entries and prune the children of a deleted folder, while a background sender reads and removes entries. Nothing coordinates this access, so the shared sorted collection can be read while it is being changed. That can throw, skip entries, or leave the sender flag set with work still queued. Queuing and sending should stay correct when a delete is queued while the sender is already running. The goal is that no queued delete is lost and none is processed after it has been pruned.

Today the add path puts an FINFO into inDeleteEvent under a new GetIndex() key. It then calls ClearChildDeleteEvent, which removes entries under a deleted folder, and then StartSendThread. On a separate thread, BackgroundTask loops on inDeleteEvent.Count. SendFirstEvent takes the first key through Enumerable.First. SendDeleteEvent indexes the list by that key, calls inIR.API_DeleteFitem (once more if the reply is "999"), and removes the key. None of this is synchronized. Enumerable.First can run while Add or the child pruning is changing the list. The indexer can also throw if ClearChildDeleteEvent has already dropped that key. There is a window between the sender's final Count check and its resetting CheckFlag. An add in that window sees the flag still set, starts no new sender, and leaves its entry stranded.

I'll lock on inDeleteEvent itself and keep each hold short. The add, the pruning and StartSendThread go together in one locked block. The sender checks for an empty queue and clears CheckFlag inside the same lock. An add therefore either lands before the check, so the loop picks it up, or after the flag is cleared, so a new thread starts. SendDeleteEvent takes the lock only to fetch the entry and later to remove it. It uses TryGetValue and just returns if the key is gone, because pruning may have removed it between SendFirstEvent picking the key and the fetch. The API call stays outside the lock so slow network calls do not block producers. The cost is that a child entry already being sent can still go out after its parent folder is queued.

StartSendThread and ClearChildDeleteEvent now run under the lock. That works only if neither takes another lock that could deadlock, and both still need a check. A test should queue many deletes from several threads while the sender runs. It should confirm every surviving entry is sent once, that nothing remains with CheckFlag false, and that pruning during a send does not throw.